The checksum computed by GetChecksum from therapy hours, blower hours and session count depends on the host machine's byte order. A big-endian machine would produce a different value for the same inputs. The checksum should come out the same on every platform.

GetChecksum packs two doubles and an int into a 20-byte buffer, then runs a CRC-style loop over those bytes starting from 0xFFFFFFFF. The packing uses BitConverter.TryWriteBytes, which writes in the machine's native byte order. So the buffer, and with it the checksum, changes with the CPU's endianness. That matters if checksums are stored or compared across devices. Also, the bool that TryWriteBytes returns is ignored, so a short span would fail without any sign.

I'll write each value through BinaryPrimitives with explicit little-endian methods. WriteDoubleLittleEndian and WriteInt32LittleEndian lock in one layout, and they throw rather than silently failing when the span is too small. Little-endian keeps the result identical to today on the usual x86/ARM hosts, so existing checksums probably stay valid. Checking BitConverter.IsLittleEndian and reversing bytes by hand would work too, but it is wordier. A test should compare the checksum for fixed inputs against a known value, so the byte layout can't drift.